The persisted settings and counters are read and written through DataMgr using string literals scattered across many classes: "music", "audio", "shock", "durTime", "redAdCount", "todayLuckyCount" and others. A typo in any one of them silently reads or writes the wrong value, and the compiler cannot catch it. I want each of these keys defined once, in a single place, so that every caller refers to the same name. The stored keys must not change, so existing saved data keeps working.

In AudioMgr, Start loads the music, audio and shock flags with DataMgr.Get<int> against bare strings. A stored 0 means on. The three OnXStateChange methods flip the matching flag and write 0 or 1 back under the same strings. ViewHome reads "music" on its own to decide which music icon to show. Nothing ties that literal to the one AudioMgr writes, so a misspelling on either side would quietly break the toggle. I am moving all DataMgr keys to named constants on a shared DataKey holder. Here that means IS_MUSIC_OPEN, IS_AUDIO_OPEN and IS_SHOCK_OPEN, with the same sweep done in the other managers and views. A renamed or mistyped key then fails at compile time instead of at runtime.

The main risk is that a constant's string value differs from the old literal. That would strand every player's saved preference. So each constant has to keep the exact old string ("music", "audio", "shock" and so on), which I will check when I define them. The 0/1 encoding and toggle logic stay as they are. "Count_sumLogin" is still a literal in DailyMgr and GameMgr, and that needs a look. A test should set each flag, reload through Start, and confirm that the value round-trips and that values saved under the old keys are still read correctly.